The two static classes that build the level scenes are named LevelScenes1 and LevelScenes2. These names say nothing about what each holds. One builds the early levels (1 through 6), and the other builds "Lvl7", "Lvl8" and "Lvl10" through "Lvl20" on top of the first one's shared pieces. Readers have to open both to find where a level lives. The test classes and the scene registration repeat the same opaque numbering. I want the two classes to have names that describe which levels each covers. Scene names and level behaviour must stay exactly as they are.

Right now the later-levels class builds every battle through its own Level<T> helper. That helper calls LevelScenes1.Level<T> with the human roster and the enemy roster, and it falls back to orks when no enemy list is given. It then sets the controller's "ai" field from LevelScenes1.Ai and attaches LevelEvents. Lvl14 puts its rail on the LevelScenes1.Obstacle layer. LevelEvents writes the active poster button into LevelScenes1.posterNext. So the second class leans on the first for its shared scaffolding, and the numeric suffix hides that relationship as well as the split by level range.

I will name them EarlyLevelScenes and LaterLevelScenes. Those names match how the levels are actually divided and read naturally at call sites such as EarlyLevelScenes.Ai(b). I considered merging both into a single class, but it would be very large, and the file's header comment already treats the later levels as one unit. A rename keeps the split and fixes only the naming. It is a pure rename. Level<T>, Ai, Obstacle, posterNext and every LvlN method keep their signatures, and the header comment's reference to the level controller has to follow the new name.

Other places have to change too. The scene registration calls LevelScenes1.Register() and LevelScenes2.Register(), and both become the new names, in the same order. The test classes LevelTests1 and LevelTests2 start levels through LevelScenes1.LvlN and LevelScenes2.LvlN, and those references have to be updated. I will also search the rest of the project for stray references, such as dev scenes or the network scene, in case they touch posterNext or Obstacle. The compiler will catch any I miss, since nothing is looked up by string here.

No new test is needed. The existing level tests pin the behaviour: the boar level, the escort wizard, the collectables, the big ork's states, the lava, and levels 1 to 6. If they still compile and pass against the renamed classes, the rename has changed nothing observable. The scene name strings such as "Lvl14" stay as they are.